When the object dictionary XML writes an index without a prefix or suffix, for example index="1018", the loader reads it as the decimal number 1018 instead of 0x1018. The entry then lands at the wrong address, and lookups for the real object (such as the identity object at 0x1018, sub 2) fail. Numeric data type codes have the same problem. Indices, sub-indices and type codes must always be read as hex, as the object dictionary convention requires. Plain numbers in default values such as product codes must still be read as decimal, so "17" stays 17.

Today `TryParseNumber` treats "0x…" and "…h" as hex. For any other text it first tries `NumberStyles.Integer` and falls back to `NumberStyles.HexNumber` only if that fails. So a bare "1018" always succeeds as decimal, and the hex fallback only matters for strings that contain A–F. That explains the bug. The XML comment even claims plain hex digits are read as hex, but that only holds when the text can't be read as decimal. One function serves indices, sub-indices, data type codes and product-code default values, and these don't share a radix convention.

I could keep the fallback and tweak the order, but no single order fits every caller. Indices want hex first, and product codes want decimal. Guessing from the digits can't tell them apart either. So I'm giving `TryParseNumber` a `hex` parameter and letting each caller state its convention. `AddEntry` passes true for `Index` and `Subindex`. The data-type switch passes true for numeric type codes. `GetSupportedProductCodeValues` passes false. The explicit "0x" and "h" forms keep working in every context because they are checked before the plain case. I'll update the doc comment to describe the new rule.

There are edge cases. A product code written as bare "1A2B" now fails to parse and is skipped, where before it would have fallen through to hex. Authors must write such values with a prefix or suffix, and I accept that. A sub-index like "02" or "00" reads the same either way. A numeric type code like "10" now means 0x10 rather than 10, and it is still guarded by `Enum.IsDefined`, falling back to U32 when it doesn't match. Other callers of `TryParseNumber` need a look. Any of them must now choose a radix explicitly, so the compiler will flag each one.

A test should load XML that mixes the forms: a prefixed "0x1008", a bare index "1018" with bare sub-index "02", and "0x6040". It should check that `IsObjectInRegistry(0x1018, 2)` is true and that (0x1018, 1) is absent. Product codes "0x1234" and "17" should come out as 0x1234 and 17. That pins both directions of the radix choice in one place.